In the mail-to-XMail conversion, the recipient-type switch compares `recipient.Type` against bare numbers 1, 2 and 3. A reader has to know Outlook's internal numbering to tell which is To, CC or BCC. The mapping should read in Outlook's own terms so it is clear and hard to get wrong when edited. Behaviour must stay exactly the same.

Today `GetXMail` walks the mail's recipients and switches on `recipient.Type` with literal cases 1, 2 and 3. Those map to `XMail.RecipientType.TO`, `CC` and `BCC`. Any other value leaves `RecipentType` at its default. The numbers are just Outlook's `OlMailRecipientType` values written out, so the code is correct but opaque. The comment above the switch also talks in numbers. I want the cases to name `OlMailRecipientType.olTo`, `olCC` and `olBCC` instead.

`recipient.Type` is an int, so each enum member needs an `(int)` cast to be a constant case label. That keeps the switch over the same int with the same three branches and the same default fall-through. I'd rather keep the switch than rework it into a dictionary or if-chain, because this is a readability change only. I'll add `using Microsoft.Office.Interop.Outlook` so the enum is short to write. While I'm there, the method signature can use plain `MailItem`.

That namespace is large. A type name in it might clash with `System` or `System.IO`, and the other names in this file still need a compile check. I'll also reword the comment to say To, CC and BCC.

A test should feed recipients of each type, plus one unknown type. It should confirm TO, CC and BCC map as before and the unknown type keeps the default.